Every time the "Lack of GEM!" toast appears, from the inner shop popup or the shop dialog, Java bridge objects are created and never released. Repeated taps probably build up JNI references on Android. Each toast call should free its Java references as soon as it finishes.

Right now showLackToast in InnerShop creates an AndroidJavaClass for UnityPlayer and fetches currentActivity as an AndroidJavaObject. It calls showToast and leaves both wrappers to the garbage collector. Both types are IDisposable and hold JNI references, so until a GC finalizer runs, each toast leaves references pinned on the Java side. A player who keeps hitting the lack-of-gems path keeps adding to that. ShopDlg.ShowLackToast has the same pattern and needs the same fix.

I'll put both wrappers in nested using blocks so they are disposed in reverse order right after the call, even if Call throws. I could cache the activity in a field instead, but the toast is rare and a cached reference could outlive the activity, so scoping each call is simpler. The message text and the showToast method name stay as they are. A check should confirm the toast still shows on device and that repeated calls leave no growing local or global references.